A tab micropart can end up with two view instances. A report timer tick on a background thread and the UI thread can both ask the work item for its smart part at the same moment, and each may create its own view. The view must be created exactly once no matter which thread asks first, so both callers get the same instance.

Right now SmartPart is an expression-bodied getter using `_smartPart ??= CreateSmartPart()`. That pattern isn't atomic: two threads can both see null, both call CreateSmartPart, and the later write wins. The earlier caller then holds an orphaned view, probably one that was already wired up or added to the workspace. The report timer's tick runs on the thread pool, so it can race the UI thread on first access. I'll put a private readonly lock object on the instance and wrap the null-coalescing assignment in a lock. That keeps the same lazy, create-once behaviour while serialising the first creation.

I'm not using Lazy<T> because CreateSmartPart is an instance method and I'd have to rework construction. An interlocked compare-exchange would still let CreateSmartPart run twice. I'm also not using double-checked locking because the lock is cheap here. One thing still needs a look: CreateSmartPart may touch UI state off the UI thread. This change doesn't address that.

A test should hit SmartPart from several threads at once and assert that CreateSmartPart runs once and every caller gets the same reference.